The XFA code names node kinds inconsistently: scripting uses one set of subform and data kinds, layout uses another, and the value setter still knows a separate choice kind. These should agree on one set of kinds, so the project builds and subform handling behaves the same everywhere.

Right now `Ausbreiten` expands a plain `Bezug` (one with no `Eigenschaft`) only when it points at a `Teilformular` or `Datengruppe`. It yields `FeldWert` for children of kind `Feld` or `Datenknoten`. The layout code tests `Subform` and `SubformSet` instead, and the setter in `XfaSkriptKnoten` also accepts `Auswahl`. I am collapsing these into a single subform kind, `Unterformular`. After that, `Ausbreiten` checks only that kind and expands only into `Feld` children. Data groups and data nodes probably no longer have separate kinds, but I should confirm that before relying on it. The comment there still mentions data groups and needs revisiting.

The other branches stay as they are. A reference with a property still goes through `Eigenschaft`, and any non-reference value is wrapped as-is. A test should pin down three things. Summing over a subform counts only its direct field children and skips nested subforms. A reference with a property is not expanded. Setting a value on a non-field node changes nothing.